AdmobMgr always uses the Android ad unit IDs, even on iOS and in the editor. It should choose the banner, interstitial and rewarded unit IDs for the platform it is running on, so iOS builds serve their own units and the editor can use test units.

Right now the Awake-style setup in AdmobMgr copies interstitialAdUnitAndroid, bannerAdUnitAndroid and rewardAdUnitAndroid straight into the _current fields before calling initialize(). The iOS and editor unit fields are never read, so an iPhone build asks AdMob for Android units. I'll check Application.platform twice, once against RuntimePlatform.IPhonePlayer and once against RuntimePlatform.Android. iOS picks the IOS fields, Android picks the Android fields, and anything else falls back to the Editor fields. That fallback also covers standalone players, which is probably acceptable since they'd use test units. A platform-dependent compile directive would also work, but a runtime check keeps the editor and the test harness on one path and reads the same as the AdsMgr init fix.

Callers have to follow. The example bootstrap now sets the editor fields to the test unit IDs, and the retry test has to override rewardAdUnitEditor, because under the test engine the platform is probably not Android. A test should confirm that rewarded ads still load and show through the editor unit.